Clear up the noise in ScrollbarAdjust and the other UI paging components. Their class declarations list IEventSystemHandler even though the specific handler interfaces already cover it. They also compare booleans to false and wrap arithmetic in redundant parentheses. Behaviour must not change; the aim is code that reads cleanly and is easier to maintain.

ScrollbarAdjust declares IDragHandler, IEventSystemHandler, IEndDragHandler, IPointerUpHandler and IPointerDownHandler. In Unity each of those specific handler interfaces already extends IEventSystemHandler, so listing it again adds nothing. Update checks `drag == false` before calling AdjustRect. The value and offset helpers wrap expressions like `((offset / length) / (1 - scrollbar.size)) + 0.5f` in extra parentheses. The same listing of IEventSystemHandler appears in SelectType1 and PromotScrollListPageSelect, so I will drop it there as well and tidy a few names in those files while I'm at it.

All of this has to keep behaviour identical. Division is left-associative, so `offset / length / (1 - scrollbar.size) + 0.5f` evaluates exactly as before. `(1 - scrollbar.size) * 0.5f` is unchanged without the outer parentheses. `!drag` is the same test as `drag == false`. The `scrollbar.size >= 1` early return stays as it is, so nothing near a zero divisor changes. Removing the redundant interface does not change which events Unity routes to the component. Existing tests for scroll value mapping and drag handling should pass unchanged. Worth pinning down: value at offset 0 is 0.5, and size 1 returns the current value.